The A2L element classes all override the same token-parsing hook, but the overrides carry inconsistent names: readNameAddrPairs, build, parse, initialize and an unclear sr2nn0tCsef. This makes the parser hard to read and maintain. Every element should expose the hook under one clear, uniform name.

In this file, two XCP element classes override the base parsing hook under the name readNameAddrPairs. The first reads a version token and then keywords in any order. The second reads a DAQ list number, then a VARIABLE keyword or a FIXED keyword followed by a CAN identifier. The name describes neither of them. Other elements override the same signature (A2LParser, ref List<string>, int startIndex) as build, parse, initialize or sr2nn0tCsef, which is unclear. I'm renaming every override to parseInternal and leaving the method bodies untouched, so token handling stays the same.

Because these are overrides, the base declaration and every dispatch site have to be renamed at the same time. Any override that is missed won't compile, so the compiler will catch gaps. The PGM and PAG classes also gain copy constructors that take (src, defined), and I need to check that the base class provides a matching constructor. A test should confirm that parsing a sample A2L gives the same element values as before.